When something goes wrong while the invoice grid is being filled and formatted, the form just stops. Totals, the cursor position and other row styling are left undone, and there is no record of why. It also takes only one bad row to spoil the whole pass. We want these failures written to the exception log with the form name, the method and, where it applies, the row number. A single faulty row should not stop the rest of the grid from being coloured and totalled. The aim is to diagnose field reports without having to reproduce them.

The grid-formatting method runs one large try block. Inside it, a loop walks every row except the last and works out the pending-days figure for each. It also applies several back colours, including YellowGreen on AgentName when Convert.ToInt64 of AgentCommId is greater than 0, and the light yellow marking for rows from another financial year. After the loop it computes the column sums with dt.Compute and puts the cursor back on GvId through dt.Select followed by dr1[0]. The outer catch is catch (Exception) with an empty body. Any exception, whether from a null or non-numeric AgentCommId, a missing column in Compute, or an id no longer in dt, is swallowed, and every later step is skipped without a trace.

I plan two changes. First, I wrap the per-row block, from the pending-days calculation through the AgentCommId check, in its own try/catch inside the loop. A bad value in one row then gets logged with "Row " + i and the loop carries on. The catch ends before the other-year colouring, so that step probably still runs for that row and is not skipped along with the rest. Second, the outer catch binds ex and writes a message built the same way, from this.Name, the current method name, ex.Message and ex.Source, through Program.oGlobal.objLog.WriteExceptionLog. It goes into the existing LogMessage field, which is probably the pattern used elsewhere in the project and worth confirming.

I am not trying to make the sum and cursor-restore steps tolerant of missing columns or stale ids. Those still abort the rest of the method, but now they leave a log entry. The comments that describe an "empty catch" need rewording so they say the error is logged and later steps are skipped.

To test this, give one row a non-numeric AgentCommId. The following rows should still be coloured, the totals row should still be filled in, and the log should contain one entry naming that row index. Also set GvId to an id missing from dt and check that one entry is logged and the cursor does not move.